DownloadPlanAsync deletes a file that already exists at the target local path whenever the download fails, even when the failure happens before the download touches that path, for example on an invalid plan name. A refused download should leave an existing local file untouched.

Right now the catch block in DownloadPlanAsync deletes localPath whenever File.Exists(localPath) is true, whatever the failure. That cleanup is meant for a partial file left by a server error or a cancellation mid-stream. But failures that happen before File.Open, such as a missing client or an argument the call rejects, reach the same catch and remove a file the user already had. I will set a local flag right after File.Open succeeds and delete only when that flag is set. Once the file is open with FileMode.Create it has already been truncated, so deleting it after a later error is still right. Checking the exception type would be more fragile than this flag.

The test writes a file to the copy path and calls DownloadPlanAsync with an empty plan name. It expects ERR_ERTLS_INVALID_FILE_PATH and then checks that the file still exists. Separately, StreamLocalizationResults is being given its own CancellationTokenSource. It will dispose that source, and it will clear the shared field only if the field still holds that same source. That way a newer start keeps its own token source.